The starting state of a game (round zero with no round won) is defined in two places: once where the fields are declared and again in the reset routine. These can drift apart, so a fresh game and a reset game should come from one definition.

Right now `winnerList` gets `{ -1, -1, -1 }` from its field initializer. `round` starts at its default. `Initialize()` sets `round = 0` and probably resets the winners too. So the very first game relies on the declarations, and every later game relies on `Initialize()`. If someone changes one, say the number of rounds or the "not won" marker, the other silently disagrees.

I'll drop the initializer and call `Initialize()` in `Awake` for the instance that becomes `Instance`, before `DontDestroyOnLoad`. I'd rather do that than copy the values into `Awake`, because copying would just move the duplication. It still needs a look whether `Initialize()` allocates `winnerList` or only fills an existing array. Without the initializer the array would be null, so it has to allocate. Duplicate managers never reach this branch, which is fine because they don't become `Instance`. `RecordWinner` is hooked to `broadcastWinnerChannel` on enable, which runs after `Awake`, so the array exists before any winner arrives.

A test should check two things. Right after `Awake`, `round` is 0 and every entry reads as not won. After recording winners and calling `Initialize()`, the state matches that same starting state.